When the last path is removed from the recent-files list, the recent-files menu still shows the stale entry and stays enabled. Removing the final entry should hide every item and disable the menu again, as it is when the list starts empty.

Right now buildMRU only does work when alMRUList.Count is above zero. There it enables oMRUMenu and fills the slots. With an empty list it leaves the menu untouched, and the comment says so. So after removeMRUFilePath takes out the only path, the rebuild skips everything. The old item stays visible and the menu stays enabled, pointing at a path the list no longer holds. I'll add an else branch that calls hideAllMRUs and sets oMRUMenu.Enabled to false, and update the comment to match. Clearing the items in removeMRUFilePath itself would only cover that one caller, so I'd rather fix it in buildMRU.

The test should build a menu and add one path, then remove it. It should assert that no items are shown and that the menu is disabled. That pins down the empty-list state after a removal.